The colosseum has no cap on how many defence rewards a player can claim in one day, so the defence history screen has no daily allowance to count against. We want a configurable per-day limit on defence rewards, set to a sensible default, so that reward claiming stays bounded and the game can tune it.

The config defaults block sets the colosseum values with setValue: the init hour at 12, the init minute at 0 and the maintenance time at 600. Nothing in it bounds defence rewards. The colosseum view model is gaining a defence history, loaded a page at a time through Load_ColosseumHistoryList, with a claimed-today count, recvAbleDefenceCount, that the server reports. It is documented as allowing COLOSSEUM_DEFENSE_DAILY_LIMIT rewards per day. So that key has to exist with a default, or any lookup of it comes back empty.

I am adding it next to the other COLOSSEUM_ entries with a default of 5, rather than hardcoding 5 in the history UI. Keeping it as a config value lets it be tuned with the rest. The client cap should match what the server enforces, which still needs checking. A test should confirm the key reads back as 5. It should also confirm the UI compares the day's count against it, and that the count is treated as stale once IsHistoryDirty reports a new day.